The OpenLayers.Base library does not build. The counter/timer subsystem's driver arm and disarm routines do not line up with the subsystem base class's overridable members. The DtIoctl driver-message types are not reachable through the current import. The library needs to compile again so the subsystem can drive the counter.

The counter/timer class imports OpenLayers.ZenreLia.DtIoctl as if it were a namespace. Elsewhere, code writes DtIoctl.DriverMessageInterop, so DtIoctl is a type, not a namespace. This file needs DriverMessageInterop unqualified. A `using static` on DtIoctl keeps the nested types in scope without qualifying every use here. The same import fix has to go into every file that had the namespace-style import. Its two overrides, ArmCounter and DisarmCounter, are probably not members of the base anymore. The other subsystems now override Resume and Flush for their own driver calls, most scoped with string-table entries 1026 and 1051. So I rename them to match rather than adding new virtual methods to the base.

The bodies stay as they are: the logging scopes 1026 and 1051 and the DriverMessageInterop setup do not change. Resume arms and Flush disarms. Callers that used the old names probably need a look. A test should check that the project builds, and that calling Resume and Flush through the base type reaches the counter's arm and disarm driver messages.